The instrument definitions name physical categories and units in many different ways. This file uses `Volt`, `ThermodynamicTemperature` and `CelsiusTemperature`. Other instrument classes use `DegC`, `Centigrade`, `degCelsius`, `percent`, `Pa` or `Relative_Humidity`. The shared physics library's enums now follow a single scheme in which each unit name starts with its category. This file has to follow that scheme so it builds against the library.

The voltage and bath-temperature reads here must still carry exactly the same meaning. Volt channels must stay volts, and the bath and set-point temperatures must stay in degrees Celsius, so that unit conversion and display behave as before.

This file defines the communication entries for several instruments. For the eight-channel DAQ, each voltage key is registered with a read string such as "U2?", the category `CategoryE.Voltage` and the unit `UnitE.Volt`. A comment notes that the unit is set per key so conversion knows the source unit. For the bath, two reads are defined. "tb?" is stored under "Temperature" and marked highlighted, and "sp?" is stored under "TemperatureNominal". Both use `CategoryE.ThermodynamicTemperature` and `UnitE.CelsiusTemperature`.

Those names belong to an older, inconsistent vocabulary. The same concepts appear elsewhere in the project under other names: `DegC`, `Centigrade`, `degCelsius`, `K`, `DegF`, `Pa`, `HectoPascal`, `Percent` and `percent`. Relative humidity is even a separate category there. The physics enums are being unified so that each unit member carries its category as a prefix. Examples are `TemperatureInCelsius`, `PressureInPascal` and `DimensionlessInPercent`, with a single `CategoryE.Temperature` for temperatures. Once the old members go away, this file stops compiling. The fix here is to move to the new names, not to change behaviour.

I considered keeping the old members as obsolete aliases inside the library, which would let this file compile untouched. That would keep both vocabularies alive and defeat the point of the consolidation. Conversion code and unit pickers would still see duplicate enum values that mean the same unit. Renaming at every call site is the cleaner route, and the other instrument and reader files are getting the same treatment.

Concretely, the voltage channels move to `UnitE.VoltageInVolts`, while the category stays `CategoryE.Voltage`. The bath reads move to `CategoryE.Temperature` with `UnitE.TemperatureInCelsius`. I should confirm that `VoltageInVolts` is the exact member name the library now exposes. The temperature names already appear in the other updated files.

Everything else in these blocks stays as it is: the keys, the query strings, the highlight flag on "Temperature" and the single returned `InstrumentCommunication`. That means persisted configurations keyed by channel name should not be affected. I should still check whether anything stores unit or category enums by name or by integer value. If the enum reorder shifts the numeric values, saved settings could map to the wrong unit, so that needs a look.

I am also making `Instrument473SLX` partial. This is probably so that another declaration of the class can coexist; if one exists elsewhere, both declarations must carry the modifier, and their base class and accessibility must agree. I need to verify that any other part of the class does not duplicate members defined here. The summary comment says this class sets no connection parameters or read channels of its own, and that should stay true.

A test should build the DAQ communication and assert two things for every voltage key: `SingleReadTypes` is Voltage and `SingleReadUnits` is the volts member. For the bath, it should assert that both temperature keys have category Temperature and unit Celsius, and that only "Temperature" is highlighted. A conversion round-trip is also worth pinning down. For example, a bath reading in Celsius should convert to Kelvin with the same result as before, which guards against a renamed member silently pointing at a different unit.